The meter box in the second view that uses CurrentAddedMMeter does not show the chosen meter as picked when the assigned meter is an equal but separate object from the listed one. The main view already shows it correctly. Both views should match a meter to its listed entry by its meter ID, so the picked meter always shows.

In this view model, the CurrentAddedMMeter setter already maps an incoming meter to the entry in Meters that has the same MeterID. It falls back to the meter itself when none matches and keeps null as null. A combo box matches items by reference, so without this mapping a meter loaded elsewhere would not show as selected. The other view model's CurrentAddedMMeter stores the value as given, so its meter box probably loses the selection the same way.

I'm moving that inline expression into a public method, ListedMeter, on this class. This setter calls it, and the other setter calls it through MMModel. That keeps the rule in one place and avoids copying the lambda. Calling it with a non-null meter touches Meters, which loads the list lazily the first time. A test should check three things: a meter with a listed ID comes back as the listed instance, an unlisted meter comes back unchanged, and null stays null.